On the appointment screen (Main > Appointment), once a registered patient has been picked from the patient list dialog, the appointment time and blood pressure boxes cannot be typed into. Clicking a box, usually to the right of its prompt characters, either leaves the keys going elsewhere or refuses every digit, so staff cannot enter a time like 08:40 or a pressure like 120/080 with the keyboard. The same happens to the pressure box on the OPD screen after its list. Typing into these boxes right after picking a patient should simply work, and a test should keep it working.

The existing appointment test picks the patient through the list dialog, then sets txtaptime.Text and the other fields directly. That skips the real path, a mouse click followed by keystrokes, which is where the problem is. My understanding of Mono is that a click gives a masked box the keyboard only while its form is active. After a dialog such as the patient list, Appointment_New is probably not active. The click also leaves the caret where the mouse landed. If that is past the places still empty, the mask refuses every digit.

The fix goes in the form: a Click handler shared by txtaptime and txtpressure. It calls Focus on the box and pulls the caret back to just after MaskedTextProvider.LastAssignedPosition when SelectionStart is further right. I prefer this to clearing the mask or setting SelectionStart to 0 on every click. A click inside text already typed should keep its place, and only a caret beyond the last digit needs moving. On an empty box LastAssignedPosition is -1, so the caret lands at 0, which is what I want. OPD's txtpressure has the same flaw and gets a handler of its own that does the same. The test helpers need a Click and a Type in Ui that drive WndProc with WM_LBUTTONDOWN, WM_LBUTTONUP and WM_CHAR, so keys go through the mask the way real ones do.

In the tests, the list-picking steps are needed a second time, so I move them out of AppointmentIsBookedForARegisteredPatientListedAndUpdated into a shared PickPatient(name) that returns the open Appointment_New. The existing test keeps its assertions unchanged.

The new test picks a patient, sets the doctor, and clicks each box three pixels from its right edge at mid-height, the worst case. It asserts the box is Focused, then types "0840" and "120080" and saves. It then checks that the appointment row for that pid has apttime 08:40 and bp 120, a separator, then 080. I match the separator as any non-digit so the mask's literal does not matter. The failure message includes Ui.Messages so a refused save explains itself. OpdTests gets the matching check, with 130/085 on the pressure box and the value read back from visitdetails.